The stamped-register (registri bollati) print forms each use their own names for the same processing modes and register types. One form says Commerciale, others say Anteprima, Bozza or Provvisoria for the trial run, and register types have names such as IvaAlMargine, LibroGiornale and IVAGiornale. This keeps them from agreeing with a single shared enum. These forms should use the common names consistently so that trial and final mode and the register choice behave the same everywhere.

In this form, several things depend on the trial mode. When the sectional or related values change, preview is enabled only if TipoElaborazione equals TipoElaborazioneBollati.Commerciale. When final printing is not allowed, DecidiAbilitazioneStampaDefinitiva forces TipoElaborazione to Commerciale, makes Definitiva read-only, and turns off substitutive archiving. The register selector also hides TipoRegistro.IvaAlMargine along with other types. The sibling forms use different members for the same concepts: Anteprima, Bozza, Provvisoria and Stampa for modes, and LibroGiornale, IVAGiornale, RegistroAcquisti and IVAAcquisti for registers. Probably the enums are being unified on Simulazione/Definitiva and Giornale/Acquisti/Vendite/Corrispettivi/RegIvaAlMargine. I still need to check the enum declarations to confirm the exact member names.

I am only renaming references, not changing logic. The preview check and the forced default should both point at the one trial member, Simulazione. The hidden margin register becomes RegIvaAlMargine. I have to update every form in the same pass, or the build breaks. I also need to search for any remaining old names, including those used in casts such as (int)TipoElaborazioneBollati.Definitiva.

A test should pin down three things. With AbilitaStampaDefinitiva false, the mode becomes Simulazione and Definitiva is read-only. In Simulazione, preview is enabled. RegIvaAlMargine stays hidden in the selector.